The stock sheet tests only check that the sheet opens on the model with all its tabs. Nothing checks what each tab actually lists: store summary, store sizes, detail by size, orders, receptions, article codes, transfers, sales, sale prices, criteria, sell-through, lots and customer orders. A tab could come up empty or wrong and the suite would still pass. Errors the client writes to the session journal while a tab loads also go unnoticed. I want each tab exercised on a model with the rows it needs, checking that the expected values appear as the user sees them and that nothing is logged.

The helper `Lignes` waits for the list to fill, pauses a little, then joins each item's `data` cells by their `Text`. The one test that uses it, the sheet-opening test, checks the expected tab forms and the model label. It never reads a tab's rows and never looks at `Session.Journal` once the sheet is open. So a tab whose query fails, and only logs the failure, still passes.

Reading rows through `Text` is also not what the user sees. Many cells in these lists probably hold a raw value and leave `Text` empty, and the list formats them per column when it draws (`BListViewModule.formatText`). Quantities, prices and dates would come out as empty strings, so checks like "7" on the store summary or "6" on the orders would fail for the wrong reason. I rewrite `Lignes` to walk the list's columns as `Listes.BColumnHeader` and take each cell at the column's `Index`. It uses `Text` when that is neither null nor empty, and otherwise calls the cell's `formatText` with that column. I use columns rather than the raw `data` array so every column is read through its own format. I keep only columns whose `Index` is below `data.Length`, because some items may carry fewer cells than the list has columns, and indexing past them would throw.

For the tabs, I want one test per tab, each in its own session so its seed rows stay isolated. A small helper opens a session on `Session.Modele` plus extra SQL, opens the sheet, brings up the tab by name and reads its list. That list is `browse2` by default, and `bListView1` for the sell-through tab. The helper also asserts the journal is empty before returning the rows. I add the same journal assertion to the existing opening test. A second helper, `Contient`, checks that each expected text appears somewhere in the lower-cased rows and prints all rows on failure. Because it lower-cases the rows, the expected texts must be written in lower case. Matching on a substring keeps the tests independent of column order and exact formatting, which is the right level for "the tab shows this data".

Some tabs need only the base model: the store summary (7 in stock for store 1, named paris), the store sizes, article codes, criteria and lots. Others need rows of their own. Orders need entcde/ligcde/detcde, receptions need entmvt/ligmvt/detmvt, and transfers need enttra/ligtra/dettra. Sales need a seller, whose name I then look for. Sale prices need an entsol plan with a prix_solde, and customer orders need a membre with si_entcdecli and si_ligcdecli. The detail tab probably computes over the model's delivery window, so it gets `premiere_date_liv` and `derniere_date_liv` set on critmod before I look for "stock début" and "ventes". Sell-through is probably computed over a recent period, so its sale is dated `now()` rather than a fixed date. For the orders, receptions and transfers I look for a distinctive code, 100, 200 or 300, that could only come from the seeded row.

I still need to check that `OuvrirFiche`, `Onglet` and `Session.Champ` behave as I expect for every tab name. In particular, `Onglet` must make the tab load its list, since `Lignes` waits on `Items.Count > 0`. I also need to confirm that the seed columns match the schema of the test database, since a missing NOT NULL column would fail in the session setup, not in the tab.

What the tests pin down: each tab fills with rows drawn from the model's data, the formatted values appear as displayed, and no tab logs an error while loading.